When a player is put out of their guild while the guild window is open, the window stays up and keeps showing the old guild, its name and its members, even though the player no longer belongs to it. When the server confirms that the player has left, the guild window should close, so the UI never shows a guild the player is not in. This matters because the stale window invites actions on a guild the player has left. A scripted test for the case is also wanted, run after the rename test as the last one that needs the guild.

Today GC_QuitGuild_RetHandler, on a successful reply, sets GuildId to -1 and clears GuildName and GuildPosition. It replaces the member container with an empty GuildContainer, clears the lucky packets and re-checks the guild red dot. It does nothing to the open UI. So a guild window opened from the menu's GangBtn keeps its labels as they were, with "Pines" still in the first label. Dropping the data alone does not refresh a panel that has already drawn it.

I could make the guild window listen for the change and redraw itself as empty, but a guild window with no guild has no useful content. It is simpler to have the handler close the window with UIManager.CloseUI on EUIID.EUID_Guild right after the member container is reset. The handler's summary should then say the window closes rather than that it shows none. Closing a window that is not open should probably be harmless, but CloseUI's behaviour in that case needs a look.

For the test, the server side (jobs.script) answers the chat line "putout" with GC_QuitGuild_Ret, the same way job 6 now triggers its announcement with "racing". The test enters the scene and opens the guild window from the menu, then checks the name. Next it opens the chat room from the chat bar, picks the channel with the room's button 1, sends "putout", and waits up to 300 frames for GuildId to become -1. It then waits up to 100 frames for the guild window to close. It also closes the chat room, checks that the menu comes back and closes it, so later tests start clean. This has to run after the rename test, because once the player is put out no later test has a guild. The chat lines now sent by tests can move lines out of the world cache and into the shown list, so job 13's chat test has to look in both places.